Checkout preparation needs to run the task's saved, reviewed project commands one after another. For each one it must wait until the command finishes and then decide from the test evidence in its report whether the step succeeded. Today the background shell manager only keeps a text summary of a finished project command. The report's structured evidence is lost, so preparation has nothing to judge success by.

Right now the completion path in BackgroundShellManager calls ReadEvidence and formats the result into shell.ProjectCommandResult as a status string. That string is the only thing it keeps. Anything that waits on a run therefore cannot get at CodingTestEvidence with its Status, Counts and source snapshot. CheckoutPreparation.RunAsync takes a run delegate that returns the final BackgroundShellInfo together with a nullable CodingTestEvidence, so the manager has to supply both. Parsing the summary string back into evidence would be fragile and would drop the source data used for freshness. Keeping the evidence object itself next to the summary is simpler.

I'll store the evidence on the shell as ProjectEvidence in the same place the summary is written. Then I'll add WaitForProjectAsync(taskId, id, invocation, ct). It finds the task's shell and rejects the call when the shell's ProjectInvocation is not the caller's invocation Guid, so one preparation step cannot take another step's command. It waits on shell.Exited honouring cancellation, and under shell.Gate returns a snapshot and the evidence. The evidence may be null when there was no report. Tests should check three things: a mismatched invocation throws, cancellation ends the wait, and a finished run returns the same evidence that produced its summary.